Legal entities and private persons are each referred to by several different names for the same kind of person (UL/FL, Jur/Phis, Juridical/Natural, Organization/Physical and more). Each kind should have one consistent name everywhere, so the code reads uniformly and cannot mix up the two kinds.

This export control works out its flags from the sender's nature. In the single-document path, fHasLP is set when the nature equals PersonNature.UL and fHasNP when it equals PersonNature.FL. The multi-document loop sets the same flags to true whenever any document's sender matches those members. Other parts of the code test the same enum through UL/FL, Jur/Phis, Juridical/Natural, Organization/Physical, jurPerson/physPerson, Legal/Private and LegalEntity/PhysicalPerson. These are probably aliases for just two underlying values. That makes a wrong pairing easy to write and hard to spot. I am settling on LegalPerson and PrivatePerson and rewriting every comparison and switch to use them.

I could keep the old names as obsolete aliases, but that leaves the spelling split in place. So I replace every use across the project, including the warrant, formula, import and debug code. Behaviour here should not change. A legal sender sets fHasLP, and fIsMegaKppAllowed still requires it. A private sender sets fHasNP. A sender of any other nature, such as None, sets neither. A test should pin those three cases for the single-document path. It should also check that the loop accumulates both flags when the documents have mixed senders.